GemBoostManager still charges gems through the PlayerResourceManager singleton instance and applies income through the multiplier effect's old apply_bonus method. Both are out of step with the project's move to a static-style PlayerResourceManager and a renamed bonus method. Update the gem boost so it matches and keeps compiling and behaving the same.

Right now, activating the next tier checks that TierNext is a valid index in m_tiers. It then calls remove_amount on MonoBehaviourSingleton<PlayerResourceManager>.Instance, passing the tier's premium-currency Cost and the GemBoost source. Only if that succeeds does it set the income multiplier. apply_income_bonus forwards value and time to m_income_multiplier_effect.apply_bonus. Other code around the project is moving to direct calls on PlayerResourceManager, PlayerManager and ProductManager instead of going through the singleton Instance. The multiplier effect probably now exposes get_bonus instead of apply_bonus, so this file has to follow both changes.

The fix is mechanical. I call PlayerResourceManager.remove_amount with the same arguments, and I call get_bonus in apply_income_bonus. The early return when the removal fails stays as it is, so a player without enough gems still gets no boost. I still need to check that get_bonus returns the boosted value and not just the delta. A test should cover three things: activation with enough gems deducts the cost, activation with too few leaves the multiplier unchanged, and apply_income_bonus returns the same results as before.